The Obsaria A7 provisioning code is hard to read. It has redundant casts and names that say nothing or mislead, such as a write-certificate response called a public-key response, or `tmpstr` and `loop10`. Please tidy it up so it reads clearly. Behaviour and the bytes sent to the chip must stay exactly the same.

In the chunk header builder, bytes 5 and 6 of `GpChunkHeader` get the chunk length through `SecondByte` and `LowByte`. The length is `slice.Length + 8`, so a 0x20 slice gives 0x28. That sum is wrapped in an explicit `(long)` cast, yet `slice.SliceOffset` goes to the same helpers a few lines later with no cast. The cast is probably just noise: an int argument widens implicitly if the helpers take a long. I still need to check that these helpers have no int overload that dropping the cast would silently switch to, because then the emitted bytes could differ. Removing the cast makes these calls match the offset ones.

Elsewhere the work is renames plus one inlined local, so logic and messages stay as they are. A test should pin down that a 0x20-byte slice still produces 0x00 and 0x28 in header bytes 5 and 6, and that the offset bytes are unchanged.